The popup code that builds the paid confirmation dialogs reads its prices and step values through a class called `aub`. That name says nothing about what the class holds, so it is hard to tell that these dialogs pull tunable game values. Affected dialogs include inventory expansion, decompose-slot expansion, passive skill reset and goblin shop slot unlock. Other short, unclear type names appear across the UI code too. The call sites should use a descriptive name for these constant lookups. The behaviour and the values shown to players must stay exactly the same.

Today each of the cash-confirmation spawners in this popup class goes through `aub.rei().thr(key)` to fetch a number from a keyed table. The keys are `inventory_expand_step`, `inventory_expand_cost`, `increasing_fee_of_max_decomposing_slot_count`, `passive_skill_reset_cash` and `goblin_shop_open_slot_cost`. It then passes that number to `instance.Open` as the price, or as a format argument for `MultiLangTable.GetString`. Nothing here is wrong in behaviour. The problem is readability: `aub` gives no hint that it is the holder of game constants, and the same pattern shows up in the blacksmith screen, including `ths("min_per_cash")`.

The type is being renamed to `GameConstants` across the project, alongside `afq` becoming `ScheduledEvent`, `avw` becoming `GuardianExpedition`, and `axa` becoming `MainQuests`. So in this file I only need to swap the type name at the five call sites. I will keep `rei()` and `thr()` untouched, even though they are also unclear. Renaming members means touching every caller at once and makes the change riskier, so I'm limiting this pass to type names. I could add a local alias or a wrapper, but that would leave two names for the same thing. A straight rename keeps one name.

Edge cases are about arithmetic staying identical. In `Spawn_ExpandDecomposeBtn`, the price is still the per-slot fee multiplied by `next`, where `next` is the current decompose slot count plus one. This has to match the blacksmith screen, which multiplies the same fee by `i + 1`. Both sites must move to the new name together, or the build breaks. `Spawn_ExpandInventory` passes the step value into the localized message and the cost as the price. I need to keep those two keys in their current positions.

Every other reference to the old name across the project has to change in the same step, since any leftover `aub` will fail to compile. I'll search the whole project rather than rely on the files I've already touched. As a check, the project should build cleanly. A quick test should open each of these dialogs and confirm that the displayed price and message arguments match the values read from the constants table. The decompose expansion case is the one to pin down in particular: with a given slot count, the price must equal the fee times one more than that count.